When an MDB file fails to convert during import, the importer ignores the failure and carries on with an idbf file that may be missing or broken. Separately, the import method always reports false, even when the import works. The import should stop with a clear error when conversion fails, and it should report its real result.

Right now the MDB branch calls ConvertMdb2Idbf.Convert and drops its boolean return value. It then redirects _fileName to the .idbf path regardless. If the conversion fails, the later switch over _eNetzImport reads a file that was never properly written. Any error from that read will be confusing and far from where the problem started. The out parameter hasError is also unused. I'm leaving it that way for now, because the return value is the clearer signal of failure. On failure I throw EvdaniaImportException with a German message that includes the source file name, which keeps it in line with the other messages in this area. The existing catch handling probably logs it through the same path as other import errors, but I still need to check that.

At the end of the method, the code returns the literal false. That throws away returnValue, which the method has already computed. Returning returnValue lets callers tell success from failure. I need to check every caller, because some may have come to rely on always getting false. Tests should cover three things: a failing MDB conversion raises the exception and never reaches the switch, a normal import returns true, and a failed import returns false.